The compiled view output for the Utilization graph context partial carries several using directives it does not need. It also lacks the assembly-level Razor compiled-item registration that sibling views have. The generated view should be registered the same way its siblings are and import only the namespaces it uses, so builds stay clean and consistent.

Right now the generated class Areas_Administration_Views_Utilization__UtilizationGraphContext has no assembly-level RazorCompiledItem attribute. So "/Areas/Administration/Views/Utilization/_UtilizationGraphContext.cshtml" is not announced as an "mvc.1.0.view" item in the way that other regenerated views, such as _AddUserIntoUserGroupsPopup and ScheduleImportAction, are now announced. The file also imports CalreVik.Auth.Client.BLL.Models, the Administration Controllers.Base and Services namespaces, CalreVik.Tools.Kendo and CalreVik.Tools. As far as I can tell, nothing in this partial uses any of them. I'll add the attribute so that it points at this type and path, and I'll drop those imports.

I'd rather keep the remaining imports than trim more aggressively. The Utilization models, Kendo.Mvc.UI, the Newtonsoft namespaces, HtmlString and the BLL enums all probably back the graph markup, so I'm leaving them untouched. The other views are getting the same cleanup, so this one has to match them. A build should confirm that every symbol still resolves after the removals. A test should check that the view is discoverable as a compiled item at its path and that it still renders.